The mail list reply handler doesn't line up with the packet reader that the other command handlers now use. It still calls the old Read* accessors and starts the packet with a combined buffer-type expression. The arena and mail-attachment handlers are being moved to the same reader calls. This handler needs to match them so the mailbox list decodes and the client shows the player's mail, including an empty mailbox, without breaking the build.

Right now Request starts the packet with PacketBufferType.RELIABLE && PacketBufferType.WITH_LENGTH. It then reads the result with ReadInt and pulls each mail record with ReadByte, ReadLong, ReadInt and ReadUnicode. Records repeat until the slot byte equals Player.InvalidSlot, and then the list goes to Network.Instance.SetMailList. The sibling handlers (MailGetAttachItemCommand, the arena ranking and find-opponent commands) are switching to popInt, popLong, popByte, popShort and popString, and their StartPacket call takes a plain boolean. So this file is the odd one out. I will use the same calls here: StartPacket(true), which matches what the attach-item handler passes for the same reliable, length-prefixed case, and the pop* family for every field. I won't keep a compatibility wrapper around the old names, because every handler should go through one reader API.

The read order has to stay exactly the same: slot, uuid, receiver, sender, message, mailtype, attachtype, amount, itemid, status, sendername, regdate, then the next slot. If one field is off, every later record is misaligned. The risky spot is the two text fields. They used ReadUnicode and will now use popString, so I still need to check that popString decodes the same encoding the server writes for message and sendername. A test should feed a success reply with two records plus the terminator and check every field. It should also cover a reply that is only the terminator slot, which must still set an empty list. A non-success result should read nothing past the int.